The terrain generators hard-code the chunk dimension as the literal 32 when sizing their block arrays and run-length buffers. This duplicates the chunk size in several places. If the chunk size ever changes, the generators silently disagree with Chunk. They should follow Chunk's own size.

Right now this generator allocates runLengthX, runLengthZ and lightRunLengthX as fields sized 32 on each axis. It also allocates a fresh Block[32,32,32] at the start of every generate call. The layered generator does the same thing in the same places. Nothing ties that 32 to Chunk. Changing the chunk dimension would therefore leave these buffers and arrays mismatched. That probably means index errors or truncated chunks, depending on which way the size moves. I'll reference Chunk.Size in both generators instead of adding a local constant, so the chunk type stays the single source of truth.

Loop bounds, offsets and coordinate math elsewhere in these files may also assume 32. Those still need a look before the size can truly vary. A test should generate a chunk from each generator and check that the block array dimensions equal Chunk.Size on all three axes.